The icon-unload test in ComponentTests relies on running exactly 25 half-minute frames and then checking texture widths. That ties it to the exact timing of the stale-icon unloader. The test should check the real outcome instead: the unused icon eventually unloads, and the held item's icon never does.

Right now the test calls EngineHost.RunFrame(30f) 25 times. It then asserts that the unused item's icon texture has width 1 and the held item's icon still has width 4. That only passes if the unloader's check interval and per-frame unloading happen to finish inside that fixed window. I believe stale files are checked every five minutes and then unloaded one per frame, so a fixed count is fragile and hides what is actually being verified.

I'll switch to EngineHost.RunUntil with 30f frames. For the unused icon, I assert that its width reaches 1 within 400 frames. For the held icon, I assert that RunUntil returns false over 200 frames, meaning it never dropped to width 1. The negative check must cover several five-minute cycles so it actually exercises the keep-alive path, and 200 half-minute frames covers that. A short comment will record the timing assumption.